The three OVAL namespace fields in ScanOVAL.Model wrap their string literals in a redundant explicit (XNamespace) cast, and one of those lines ends in trailing whitespace. Please clean these declarations up so they read like ordinary C# and stop tripping style warnings, while keeping each namespace value exactly as it is.

Right now XmlnsOvalDef, XmlnsResults and OvalSc each get their URI string with an explicit (XNamespace) cast in front. XNamespace already defines an implicit conversion from string, so the cast does nothing except add clutter. It probably also draws an IDE "cast is redundant" hint. The XmlnsResults line also has a trailing space after the cast. The namespace URIs are what the element lookups depend on, and the doc comment says queries find nothing without them, so I must not touch the strings themselves.

I'm dropping the cast and relying on the implicit conversion. Each field stays public static readonly and keeps its current name. The other choice would be to call XNamespace.Get explicitly, but that is wordier and less idiomatic than plain assignment. Behaviour doesn't change, so no new test is needed. Any existing test that checks the namespace strings or the OVAL parsing should still pass unchanged.